The 2D warehouse map's rack-model library still talks to object storage directly. It uploads, deletes and edits models through a separate MinIO service and a catalog API service, with manual cache invalidation. Replacing a model's image is done by deleting the model and then uploading it again. Model create, update, image replacement and delete should all go through the app's Bravatix server client, so the desktop app only needs the server address and the server owns storage.

Right now the model dialog in WarehouseMap2dModuleView calls WarehouseMap2dMinioService.UploadModelAsync for new models. Deleting calls WarehouseMap2dMinioService.DeleteModelAsync and then WarehouseMap2dApiService.InvalidateCatalogCache. A metadata-only edit calls WarehouseMap2dApiService.UpdateModelAsync. Replacing the image first deletes the existing model and then uploads a fresh one, so the model probably comes back under a new Id, and a failure between the two steps loses it. All of this happens on the client. I want App.Api, the NativeApiClient built from the configured ServerUrl and token, to own these operations. I'll add UploadWarehouseRackModelAsync, DeleteWarehouseRackModelAsync and UpdateWarehouseRackModelAsync. The update takes an optional image path, so one call covers both the metadata edit and the image replacement, and the model should keep its Id. The parameter order becomes name, face, levels, rows, then the image path.

The confirm dialog reference changes from Services.StyledDialogService to plain StyledDialogService; the namespace import needs checking. RefreshLibrary still runs after delete. The explicit cache invalidation is dropped, so I need to make sure the library refresh actually refetches and doesn't serve stale catalog data. The server endpoints and multipart handling have to exist too. Tests should pin that replacing an image keeps the same model Id, and that an update without an image leaves the existing picture untouched.